Choosing English (or any language other than Spanish) from the language menu marks the item and saves the choice in config.dat, but the main window keeps its Spanish texts. Menus, toolbar tooltips, tabs and list columns should switch to the chosen language, so that "Archivo" reads "File" and "Iniciar todo" reads "Start all". Only Spanish should still show "Archivo". The current test expects Spanish texts for every language, so it passes even when no translation is applied and must be corrected.

The language test walks every item in `IdiomaSM`, clicks it, and checks that `Idioma` and the UI culture follow the item's `Tag` and that only that item is checked. It then compares the renamed controls with fixed Spanish strings: "Archivo", "Iniciar todo", "Historial (n)" and "Enlace". That makes Spanish the expected result for every language. A missing or ignored English translation passes, and so does a renaming that always falls back to the neutral resources. The doc comment says the same thing ("textos neutros"), and I want it to say "the texts of its language".

I will take the expected values from `RDesc.My.Resources.Resources.ResourceManager` for a `CultureInfo` built from the item's tag. The keys are `ArchivoSM_Text`, `PlaySB_ToolTipText`, `Modulo_HistorialN` formatted with `LHistorial.CountAllEnlaces`, and "P_" plus the first column's `Tag`. This keeps the loop general for whatever languages the menu holds, without one hardcoded table per language. On its own it is not enough: if the English entries are missing, the resource manager falls back to the neutral text, and both sides still match. To close that gap I will assert that `ArchivoSM.Text` equals "Archivo" only when the item is `EspañolSM`. After the explicit `InglesSM` click I will also check the literal "File" and "Start all", next to the existing checks of config.dat, `Idioma` and the checked state.

The `Finally` block already clicks Spanish again and restores the culture, so later tests still see Spanish. If this test fails with the current resources, the English resource entries for these keys probably need adding, or the renaming code needs to read them for the current culture. That still needs a look.